The DIA search gives wrong or missing results in two places. The candidate peptides for an isolation window are looked up as if the window's m/z bounds were neutral masses, so most peptides that belong in a window are never considered. Also, the per-window result files it writes do not match the format the search-result parser expects: there is no header line, and columns are missing. The wanted outcome is windows that get the right candidates at every charge the group parameters allow, and result files that read back without errors.

Right now each window takes its candidates from `modifiedPeptideSet.GetPeptidesInRange(data.MzMin, data.MzMax)`. The set is keyed by peptide mass, but those bounds are m/z. The lookup only makes sense for singly charged precursors, and even then it ignores the proton. A peptide belongs to the window if its precursor at some charge z falls inside it, which means its neutral mass lies in ((MzMin − massProton)·z, (MzMax − massProton)·z). So I query that range for each z from 1 to `groupParams.maxCharge` and concatenate the results. Each charge range sits above the one before, so the combined array stays in ascending mass. That is true as long as the window is narrower than the gap between charge ranges, which holds for normal DIA widths. I only assume ordering matters downstream; that still needs a look. A peptide could in principle land in two charge ranges, which would duplicate it, but with these bounds the ranges don't overlap. Mapping the window down to mass ranges is simpler than rewriting the set's lookup.

The result writer produces lines with six columns and no header. I believe the parser first reads a FixedMods line, then per-line mass deviation, charge and a proteogenomic flag. I'll write an empty FixedMods line, since DIA queries carry no fixed modifications. I'll put 0 for the deviation, because there is no precursor mass to deviate from, 1 as the charge the fragments were scored with, and false for proteogenomic.

A test should check that a doubly charged peptide is found in a window, and that the resulting file parses cleanly.